The points label setup code stores the full screen width in a local variable named `screenHalfW`, which suggests it holds half the width. Anyone reading or changing the label, base label or particle positioning could easily misread the intended x offset. The name should truthfully describe the value, and behaviour must stay exactly as it is.

In the setup of `PointsLabel`, a local is assigned `Futile.screen.width` and then used as the x position for `pointsLabelBase`, `pointsLabelTop` and `perfectShotParticlesSystem`. The name `screenHalfW` says half width, but the value is the full width, so the name misleads. I won't work out whether full width is the intended position or whether these elements were meant to be centred; that would change where they appear on screen. This task only fixes the naming so the code is honest about what it does. If the placement turns out to be wrong, that needs its own look.

So I rename the local to `screenWidth` and update its three uses. The assignment stays the same. Since it is a method-local, nothing outside this method can refer to it. I still need to check that no other use of the old name remains in the method, or it won't compile. No behaviour changes, so no new test is needed. At most, an existing check on the labels' and particle system's x positions should pass unchanged.